The void total in the sales summary report counts voided lines from every kind of document in DummyTran, not only sale receipts. A voided line on another document type inflates the figure. Void totals should cover sale receipts only, so they agree with the rest of the report.

Right now the void query sums SalePrice from DummyTran for rows with TransactionStatusID 5 or 8, a positive ReceiptID, and a SaleDate between StartDate and EndDate. It also appends the extra SQl filter. Nothing in it restricts the document type, so voided lines on other kinds of documents end up in VoidTotal. The nearby fallback in the other report that computes grandTotalVoid has the same gap. I will add DocType=8 to both queries, which I take to be the sale receipt type, instead of excluding specific other types. A positive filter stays correct if new document types appear later. I still need to check that DocType is populated for every DummyTran row, or some sales would silently drop out.

The tests' note that "the voided sale invoice is no voided bill" makes the intent clear. The tests add a voided latte line to the first receipt, and the expected DummyTran row count rises by one. The summary test should then confirm that "Voided Bills" still reads 1.0 and 50.00. It should also pin down the "Total Bills" row at 4.0 and 390.00.